MainMenuView has accumulated local names that hide what the code does. The Facebook score method is misspelled. The loading-screen code uses a bare `x` and PascalCase locals for its ratios. The counter read from the pref under key "5" is named as if it counted kills in the first level, yet it decides whether versus games show an objective tip. Helper variables such as `retList`, `str` and `deviceData` say nothing, and the level-load RPC calls the level index "additive". I want these names to describe what they hold, with no change in behaviour, so the loading and multiplayer code can be read and maintained safely.

This is a readability pass on MainMenuView, and behaviour must not change at all. The loading-screen routine draws `UnityEngine.Random.value` into `x`. It then sets `TipRatio` and `StatRatio` to 0.45 or 0.05, depending on whether the bridge level is unlocked. Below `StatRatio` it shows monster stats, above `1 - TipRatio` it shows player stats, and anything else gets a tip. Before that, it reads the int stored under pref key "5" into `killsExpectedInFirstLevel`. While that value is under 5 and the level is not 9, local and online versus games show their objective tip and return early. The name claims kills in the first level, which has nothing to do with versus objective tips. I plan to call it `onlineMatchesPlayed`, because the check reads as "show objectives to players new to versus". I still need to look at where key "5" is written to confirm what it counts. The same gate also covers local versus, so if the writer counts something broader, a slightly different name may fit better.

The other renames are mechanical. `x` becomes `randomValue`, and the ratios become camelCase `tipRatio` and `statRatio`, as locals should be. The comment that mentions the threshold variable gets the new name so it stays accurate. `retList` becomes `unlockedCharacters`. In ExtractNameAndVersionNumber, the one-element char array holding '^' is a split separator, not device data, so it becomes `separator`. In LoadLevelAllPlayersGC, `str` becomes `parameters`. `levelAdditive` becomes `levelToLoad`, since the value is passed on and stored under the "LevelToLoad" pref and handed to ShowLoadingScreen. The RPC parameter `aLevelAdditive` becomes `aLevelToLoad` to match.

Renaming public members is riskier, so I keep every public signature's name as it is. LoadLevelAllPlayersGC is probably reached by a string-based message from native code. LoadLevelAllPlayersRPC carries the [RPC] attribute, and remote calls are dispatched by method name and argument types, so renaming only its parameter should not affect network callers. I leave both method names untouched. The one method I rename is the misspelled RetreaveFBScores, which becomes RetrieveFBScores. It is private and currently empty, and OnFacebookLoggedIn calls it. Because MainMenuView is a partial class, private members are visible across all its parts. Before renaming, I have to search the other partial files for references to the old spelling, or the build breaks.

I avoid any restructuring that the code seems to invite. The ratios are assigned 0.33 and then always overwritten in both branches. The separator could be a simple char literal. The character loop hard-codes 16. Changing any of these would mix behavioural risk into what should be a pure rename, so they wait for a separate change. The tip index range also stays exactly as is: GConst.TIP_START_INDEX inclusive up to 6 exclusive, as the comment describes.

The edge cases are about semantics staying identical. The strict comparisons `< statRatio` and `> (1 - tipRatio)` must keep their operators. Both `< 5` checks must keep the `levelToLoad != 9` exclusion. LoadLevelAllPlayersGC must still return early on a null result, on fewer than two parameters, and when the second parameter fails int.TryParse. Because these are locals and private names, serialized fields and pref keys do not change, and saved data is unaffected.

A test should pin down that behaviour is preserved. Given parsed data with a valid level index, LoadLevelAllPlayersGC should forward the first string and the parsed int, and set the "LevelToLoad" pref. Null, short or non-numeric input should do nothing. For the loading screen, with a controlled random value and known unlock and play-mode state, monster stats, player stats and tips should be chosen by the same bands as before. A versus game with the key-"5" value below 5 on a level other than 9 should show the objective tip for its mode.